When a negative number with an absolute value below 1 (for example -0.75) is split into a whole part and a fraction, the minus sign is lost, because it goes onto a whole part of 0. The sign should appear on the numerator instead, so such values keep their negative sign.

NullableValue approximates a value as a fraction. With Assigned set, the whole part goes into dfFrac and only the fractional remainder is approximated into dfNum and dfDenom. At the end, when value is negative, the Assigned branch always negates dfFrac, and the numerator is negated only when Assigned is false. If the whole part is 0, as with -0.75, negating dfFrac gives 0 (or -0.0), which callers probably show as plain 0. The result then reads as 0 and 3/4, and the value turns positive.

The fix keeps the same branch but guards it on dfFrac != 0. When there is no whole part, the sign falls through to dfNum, the same way it does in the unassigned case. I also update the doc comment to say this. Values like -2.75 still get -2 and 3/4. Tests should cover -0.75 with Assigned set (numerator negative, whole part 0), -2.75 with Assigned set, and -0.75 without Assigned.